The shared rotation used when spawning house models (walls, furniture, corridors, doors, poltergeists) has a vague name that says how often it is used rather than what it is. Give it a name that says what it means, so spawn code reads clearly.

Today, when a poltergeist is created in a room, it is instantiated from House._originals[ptgName] at the computed room position with World._mostlyUsedQuaternion as its rotation. The corridor, room furniture, walls and entrance door code all pass that same quaternion. The name only says the value is common. It does not say that it is the orientation every imported model needs, so a reader cannot tell whether a call site uses it by chance or on purpose. I want World._modelRotation as the single meaning-bearing name, and every Instantiate call that uses the old field should switch to it.

I am renaming the field rather than adding a second one alongside it. Two names for the same rotation would invite drift. The value itself should stay the same, so placement should not change. The World declaration and every other caller in files I haven't touched still need a look, so that no reference to _mostlyUsedQuaternion is left behind. A check should confirm that spawned poltergeists and room objects keep the same orientation as before.